When saved diagrams are reloaded on a machine whose culture uses a comma as the decimal separator, line start points, end points and bend points come back wrong or at zero. Coordinates should read back the same on every locale, so a diagram saved on one machine opens with its lines in the same place on any other.

The SVG line loader reads start, end and the bend-point list from strings of the form "x,y". It splits each string on ',' and passes each half to double.TryParse with no culture, which means the current thread culture applies. On a de-DE style locale, "12.5" either fails to parse or is read as the wrong value, and TryParse quietly leaves zero. If the writer also formatted numbers with the current culture, a decimal comma would give more than two pieces after the split. The `temp.Length == 2` check would then drop the point entirely.

The fix has to cover both sides. The core line model now writes start and end with ToString(CultureInfo.InvariantCulture). Here I parse each component with NumberStyles.Float and CultureInfo.InvariantCulture, and I need a using for System.Globalization if the file lacks one. I am not switching to a different separator, because that would break files already written. Any other place that writes the bend-point list probably needs the same invariant formatting, and I still need to check it. A test should set the current culture to one with a decimal comma, save and reload a line with fractional coordinates, and check that the start, end and bend points match exactly.